The database and document-folder settings are read under registry value names that installed systems do not use: "SQLServer", "DBName", "DBUser", "DBPassword", "DocumentStorageLocal" and "DocumentStorageNetwork". A configured machine therefore silently falls back to defaults. The settings should be read under the names the installations already hold, with the stored password kept encrypted. The database test fixture must keep working after the rename.

Config is moving its keys to LocalSQLServer, LocalDBName, LocalDBUsername and LocalDBPassword, and the password will pass through Decrypt. This fixture's constructor still writes "SQLServer" and "DBName". Once the rename lands, Database.Connect would ignore both. It would connect to the default database instead of the freshly recreated template or test copy, and tests would pollute each other. I need to write the new key names. For the password I must store Encrypt("postgres", True), not plain text, because the connection string will decrypt whatever it reads. I also set the username explicitly so the fixture does not lean on Config's fallback.

I am making TemplateName Protected. A derived test class probably needs to refer to the template database by name. The template is built only once, guarded by _templateReady, and each test still recreates the working database from it, so that flow stays as it is. Other callers of the old keys need the same rename: the example program and the letters tests. The proof is that the existing database tests connect to the per-test database again.